The skill requirement text in the shop decides when to show "Required : All" by comparing against a hard-coded 5 stat types. If the number of upgradable stat types changes, the label silently becomes wrong. Tie it to the actual stat type count, and give the counter a clear name.

In UpdateRequires, a counter called atMostOne goes up once for each stat that contributes a requirement. It is compared to 0 to produce "Required : None" and to the literal 5 to produce "Required : All" with the shared value. The name atMostOne doesn't describe what the variable holds, which is the number of required stats. The 5 is a magic number standing for the total count of stat types. StatUpgradeInfo.Type already has a TOTAL_COUNT member, so I'll compare against (int)StatUpgradeInfo.Type.TOTAL_COUNT. I prefer that over a new local constant because it can't drift from the enum. I'll also rename the counter to requiredCount. Behaviour stays the same as long as TOTAL_COUNT equals 5, which I should confirm.

One edge case needs checking. The "All" label uses eachValue, which is whatever the last matching stat set, so it only makes sense if every stat requires the same value. That part I'm leaving alone. A test should cover three cases: no requirements gives "Required : None", every stat type required gives "Required : All…", and a partial set gives the comma list.